This user panel's code-behind has two small readability problems. In the event handler, the local variable holding the `Spliter` used to parse ZZEventOpts has an unclear name. In `OnInit`, `base.DbName` is assigned the same value twice in a row. Please clean both up so the code is easier to read and maintain, without changing how the panel behaves.

The event handler declares a local `Spliter` named `mrs` at the top. One branch builds it from `_UID02188AV.ZZEventOpts`, sets `Separator` to '|', `Separatorb` to '=' and `DecodeBase64` to true, calls `Split()`, and reads `PMR_NO` from it. The name `mrs` says nothing about what the object is. I'll rename it to `objSpliter`, which fits the `obj` prefix the file already uses in `objHttpContext`. I'm renaming instead of restructuring, for example by moving the declaration into the branch, to keep the edit small. The rename covers the declaration and every use in that branch. The declaration sits at method scope, so I still need to check for any other reference to `mrs` in the method before I call the rename complete. I don't expect other files to be affected, because it is a local.

In `OnInit`, `base.DbName = _UID02188AV.DbName;` appears twice in a row. The first copy has only an extra trailing space, and nothing runs between the two lines, so I'll drop one. The other assignments and the call to `_UID02188AV.OnInit` stay as they are. No behaviour should change. A test only needs to confirm that `PMR_NO` is still parsed the same way from the ZZEventOpts string and that `DbName` is still set after `OnInit`.